The hours-type names used by the converters are out of step with the rest of the codebase. The enum member for night hours is spelled `Night` and the fallback for untagged or non-string input is called `General`, while the other members are upper-case tags like `OT`, `DT`, `OTP` and `DTP`. The default case is really "let the system decide", not a general category. I want the night member to match its tag in upper case, and the default renamed to `AUTO`. Parsing and display must behave exactly as they do today.

Right now the converter maps each `HoursType` to a display tag in a switch and parses a string back into a `HoursType` by looking for substrings. It checks "DTP" and "NIGHT", then "OT", then the DT case, and finally a standalone N through a word-boundary regex, so that the N inside "OT" isn't read as night. When nothing matches, or the value isn't a string, it returns `HoursType.General`. `ConvertToMinutesOT` and `ConvertToHoursOT` fall back to zero with `General` for anything that isn't a string. So the `Night`/`General` naming is the only thing out of line. `Night` and `General` are the only mixed-case members, and `General` hides the fact that the fallback means "no explicit tag, decide automatically".

The enum itself changes elsewhere. Here I only update the references: `Night` becomes `NIGHT` in the display switch and in both parse branches, and `General` becomes `AUTO` in the two fallbacks and in the final parse return. I also fix the doc comment and the inline comment so they say AUTO. I could add aliases or keep `General` as an obsolete duplicate value, but that would leave two names for one meaning. A straight rename keeps the enum clean, and the compiler flags every missed reference. Output strings stay the same: the switch still emits "NIGHT" and the default arm still emits "". If the enum is ever saved by name, for example in settings or serialized data, the rename could break that reading, so that still needs a check.

Tests should pin the current behaviour under the new names. "NIGHT" and a standalone "N" parse to `NIGHT`. "OT" parses to `OT`, not `NIGHT`. "DTP" wins over "DT". Untagged text, null and non-string input yield `AUTO`. The minutes and hours helpers return zero with `AUTO` for non-string values. Converting `NIGHT` back gives "NIGHT".